RiserUtility holds nothing but static helpers, yet it is declared as an ordinary class that can be instantiated or derived from. Callers must also spell out the class name and pass the subject as the first argument, as in RiserUtility.GetScaledValue(width, factor) or RiserUtility.IsSheetHasAnyVisibleDevice(sheet). The file also imports a namespace it does not use. The class should be a proper static utility, and its point-translation, scaling and sheet-visibility helpers should read naturally at call sites on the value they act on, with no change in behaviour.

Every member of RiserUtility I touch is a static method. TranslatedPoint wraps UIElement.TranslatePoint, GetScaledValue returns value times scaleFactor, and IsSheetHasAnyVisibleDevice checks a GraphicalSheet's areas for showable devices, interfaces or drivers. Nothing needs an instance, so I am making the class static. This is also a prerequisite for extension methods, which C# only allows in non-generic static classes. I add the this modifier to the first parameter of those three helpers. I leave the other helpers alone because their first parameter is not a natural receiver.

Existing call sites of the form RiserUtility.GetScaledValue(x, f) still compile, since an extension method can be called like a static one. The new style is available only where the Riser namespace is imported. The real breakage risk is any code that does new RiserUtility() or derives from it, and I still need to search the solution for that. Extending double is broad, but it only shows up in files that import this namespace. The name TranslatedPoint does not clash with UIElement's own TranslatePoint, and instance methods would take precedence anyway. Null handling is unchanged: a null receiver still reaches the method body, exactly as a null argument did before.

The ViewsFramework import looks unused. I need to confirm that RiserMainView, which a doc cref refers to, resolves without it, probably from the Riser namespace itself. This fits a wider pass over the project that drops stale usings and adds missing ones. The test that matters is a clean build, plus a check that GetScaledValue and IsSheetHasAnyVisibleDevice return the same results whether called the old way or the new way.